Tests that seed i-Center tables each need a way to insert a row from column name and value pairs. Today that helper is private to the deposit sales tests, so other test classes must copy it. I want one shared version that every test class can use.

In the deposit tests, a private Put builds an Insert Into statement. It pairs up names and values, with each value bound as a parameter. Strings get the #s suffix, dates get #t, and everything else, including Decimal and Integer, gets #n. It then hands the command to StandIns.Run. The sales posting tests call Put the same way, so they probably carry their own copy of it. Two copies of the type-suffix logic can drift apart, and a fix to one would be missed in the other.

StandIns already holds Login and Run, which all these tests use, so I am moving the helper there as Public Shared, unchanged. Every caller then has to call StandIns.Put, and any private copy has to go, or the unqualified calls will still bind to it. One edge case stays as it is: an odd number of arguments silently drops the last value, because the count is pairs.Length \ 2. The existing deposit and posting tests are the check that rows still land with the right types.